Importing favourites from a file without merge wipes both the series favourites and the curve favourites, even though only one set was chosen for import. The set not being imported gets lost for no reason. A non-merge import should replace only the chosen set, plus the groups.

Today, when merge is false, the import resets `feeds` to a fresh `FavoriteFeedDataObj` with an empty dictionary and also calls `curveFeeds.feeds.Clear()`, whatever set was picked. Then it clears `feedGroups`. The loop that follows writes everything read under the FAVORITE_FEEDS key of the chosen set. So importing curve favourites throws away the user's series favourites, and importing series favourites throws away the curve favourites. The doc comment even says so: series favourites replaced, curve favourites emptied.

I'll branch on `isSeriesFeed`. For series, I rebuild `feeds`. Otherwise I clear `curveFeeds.feeds`. `feedGroups` still gets cleared in both cases, because groups are replaced either way. I'll reword the summary so it says the chosen set and the groups are replaced. Merge mode does not change. A test should import each kind without merge and check that the other kind keeps its entries, while the chosen kind holds only the file's contents.